After choosing Play offline, the desktop camera does not end up looking at the build pad once it settles. The centre of the view drifts off the pad. The view should come to rest centred over the build pad, so the player starts out looking at what they build on.

Today the camera controller clamps the pan using the eased `focus`, the point that trails behind `target` while the centre eases toward it. It converts that point into `Pivot`'s local space, clamps x and z to `PanArea` and y to between 0.25 and 4, and then rewrites `pan` as `focus - center`. The easing lag becomes part of `pan` this way. When the view moves, for example on entering the lobby offline, the lag is stored in the pan, and the camera settles offset instead of back over the pad. My fix is to measure the clamp from `target + pan`, where the centre is heading. `pan` then becomes the clamped point minus `target`, and `focus` is set to `center + pan`. Dragging past the edge still builds up no hidden offset, and the lag stays out of `pan`.

The test plays 3 frames, clicks Play offline, and waits 120 frames. It then casts a ray from the centre of the screen through the `DesktopCamera` camera, ignoring triggers, and asserts that the ray hits a collider named "Build pad" within 100 units.